The receivable-letters screen lists credits instead of the letters themselves. It should list the letters of the period and keep the credits on a second tab. Editing from either tab should open the right credit, which for a letter is the credit that issued it.

Right now btnEditar_ItemClick reads "idcredito" from BandedGridView1 and opens it with Abrir. That works only because the first grid holds credits, loaded by Credito_BL.Listar_Todos_Cabecera_CRED. Actualizar is changing so that the first grid shows the document transactions linked through credito_documento, and the credit listing moves to GridControl2/BandedGridView2. Once that happens, the first grid's rows are letters, and their "idcredito" would be missing or mean something else.

So I pick the grid from XtraTabControl1.SelectedTabPage. On XtraTabPage2 I take "idcredito" from BandedGridView2. Otherwise I take the letter's "nro_credito" from BandedGridView1. I prefer this to tying the button to whichever grid last had focus, because the visible tab is what the user means. I still need to check that the letters query really returns nro_credito as the credit's id and not a printed number. Val of an empty cell gives 0, so no selection still shows the "No ha seleccionado ningun registro" alert. A test should check both tabs and the empty case.